In the person edit form, a failed save is silently swallowed: the user gets no message, and the form proceeds as if the save worked. It should report the failure and keep the form open with the user's edits intact. The form should also stop leaking its unit of work when it reloads or closes.

Today, when validationProvider.Validate() passes, the form calls unitOfWork.CommitChanges() inside an empty catch. Any exception vanishes, and the code goes on to read Person.Oid for the owner as though the save worked. That can hand back an Oid for a record that was never stored. I'll catch the exception, show its message through Error.Show(this, ex.Message), and break out of the enclosing block so nothing after the commit runs and the form stays open with the edits. I won't rethrow, because that would tear down the dialog and lose the user's work.

Separately, Reload() builds a new UnitOfWork each time without disposing the old one, and the form's Dispose never disposes the unit of work. I'll dispose the previous unit of work, null-safely, before creating the next. In Dispose I'll release the unit of work only when disposing is true. A test should force CommitChanges to throw and check that an error is shown, that the form stays open, and that personOid is unchanged.